After a reservation is saved or reloaded, the reservation form's buttons that depend on invoice status, such as Check In, stop updating. They keep following the old invoice object, and status changes on the new invoice never reach the bindings. The form's enabled flags should track whichever invoice it currently shows, so actions stay correctly enabled after a save or reload.

ReservationEdit's nested InvoiceTransactionBindingHelper exposes flags like CanCheckIn for data binding. It raises those from InvoicePropertyChanged, which is subscribed to the invoice's PropertyChanged. The Invoice setter just replaces _invoice and raises its own change notification, guarded by a null check because PropChange doesn't check. It never moves the subscription. So after the form swaps in a saved or reloaded invoice, the helper still listens to the old object and ignores the new one. It also stays reachable from the old invoice through that handler.

The fix is to unhook InvoicePropertyChanged from the outgoing invoice in the setter and hook it onto the incoming one before the existing notification runs. I'm not rebuilding the helper on each reload, because the form's bindings hold onto this helper instance. The unhook assumes _invoice is never null, since the constructor is given an invoice. A null value would probably throw, so I should check that callers never assign null. The test builds the helper by reflection, sets a reloaded invoice, and checks two things. A status change on the first invoice raises nothing, and a status change on the reloaded invoice raises CanCheckIn.